When a lightning sphere bullet hits a player or support unit, it deals damage and then also runs the arena-boundary check, so the explosion effect spawns twice. Each hit should show exactly one explosion, because the duplicate looks wrong and costs extra effects.

In OnTriggerEnter2D of LightningSphereBullet, a player or support collider goes through the branch that applies damage and spawns the explosion. Control then falls through to a separate `if (!other.CompareTag("DestroyArena"))` check. A player or support collider is not the arena boundary, so that check passes and ShowExploision runs a second time. The doc comment above the method already describes this double spawn. The cause is that the two checks are independent when they should be exclusive.

The smallest fix is to make the boundary check an `else if` chained to the hit branch. A player or support hit then takes only its own path, and any other collider (enemies included) still explodes unless it is tagged DestroyArena, which ends the shot silently. Doing the same with an early return would also work, but it would skip anything placed after the chain, so `else` keeps the flow plain. I also need to rewrite the doc comment so it matches. A test should count explosions: one for a player hit, one for a support hit, one for an enemy, and none at the arena boundary.